Three handlers on this rule-settings form build a comma-separated list of the 序号 values taken from the rows in listBox1 and listBox2. That list feeds an `in (...)` filter. The local variables that hold it are named QyxmA and QyxmB, and it is unclear what those names mean. Anyone reading the save handler or the multi-add and multi-remove buttons has to trace the loops to learn that these are lists of row identifiers. The names should say what the variables hold. The generated filters, the database updates and the user-visible messages must not change.

The save handler loops over every item in listBox1, reads column 0 of each DataRowView, and joins the values with commas into QyxmA. If anything was collected, it drops the trailing comma, wraps the result as " 序号 in (...)", and passes it to CheckDataAccess.UpdateNoHHERR_REASON. It repeats this for listBox2 into QyxmB and CheckDataAccess.UpdateHHERR_REASON, then shows the success message. btn多条增加_Click and btn多条移除_Click follow the same pattern over SelectedItems of listBox1 and listBox2. They wrap each value in single quotes before joining and produce "序号 in (...)" in sqlA.

The code works. The problem is only the name. It is unclear what "Qyxm" stands for, and it says nothing about the contents, which are always 序号 identifiers. The A/B suffix does carry meaning in the save handler: A goes with listBox1 and sqlA, B with listBox2 and sqlB. I want to keep that pairing, so I am renaming to idsA and idsB instead of something unrelated. That way the link to sqlA and sqlB still reads naturally.

I am doing this as a rename of locals only and leaving out any restructuring, such as pulling the three near-identical loops into a helper. A helper would have to deal with the quoted form in the button handlers versus the unquoted form in the save handler. That is a separate decision, and I don't want to bundle it with a naming cleanup. Because every occurrence is a local declared and used within its own method, nothing outside these methods refers to them. No other code needs to change, and no fields or signatures are touched.

The edge cases are the ones the code already handles, and the rename must keep them exactly. When a listbox is empty, or has no selection, the accumulated string stays empty and the Length > 0 guard skips the update or leaves sqlA empty. The Substring call still removes exactly one trailing comma. The quoting difference between the save handler and the two button handlers must also come through untouched. So I have to replace every reference in each method consistently, including the declaration, the loop accumulation, the length check, the Substring and the clause concatenation. A missed one would either fail to compile or, worse, leave a stale variable behind.

A check should pin down that the built clauses are character-for-character identical for the same listbox contents. That means the save handler's unquoted " 序号 in (1,2,3)"-style clause for each box and the quoted form from the add and remove buttons. It should also confirm that empty inputs still cause no update call. A build plus a quick pass through saving, multi-add and multi-remove on the form should show the same results and the same confirmation message.